The app no longer builds against the current SyraZo watch library. The connection and air-data screen still refers to WatchConstants as if it were a namespace, and it uses the library's old enum member names for connection kinds, air-data kinds and the reasons an update cannot run. Those names are gone, so the project fails to compile. The screen should build again and behave as before: reconnects show the completion text, each air-data kind gets its own confirmation message, the update-failure reasons map to the same hints, only map and Sony firmware transfers can be cancelled, and a time-zone sync still shows its own message.

This screen handles connection and air-data events. On a connection event it sends the connected screen tracker, and it shows AppResources.connection_completed for any connection kind that is not a first connection. On an air-data confirmation it picks a message by AirData kind. On an "update cannot run" event it picks a message by reason, and it adds a temperature hint for watch ROM updates. It stores the identifier and kind of cancellable transfers, and on success it tells a time-zone sync apart from other updates. Every one of these branches names enum members from SyraZo.Native. The old spellings are FIRST_CONNECTION, WATCH_ROM, MAP_DATA, SONY_FW, CASIO_FW, CANNOT_DOWNGRADE, LACK_BATTERY_LEVEL, INVALID_TEMPERATURE and REGISTER_SYNC_TIMEZONE.

The library now exposes different names. The other files I am touching show the same shift: KindOfConnection.NewConnect, Reconnect, AutoTimeConnect and GetTimeConnect; GattResult.Failed and MovingHand; BLEManagerState.Enable and Disable. One of those files also imports WatchConstants with using static SyraZo.WatchConstants, so WatchConstants is a type. A plain using directive cannot import a type, and that line alone breaks the build. The fix is to switch to a using static import and move each reference to the library's current member.

I considered adding a local alias layer or extension constants that keep the old names. I decided against it. Every other caller is being moved to the library names directly, and a shim here would be one more thing to keep in step with the library. A direct rename keeps the switch statements readable against the library source.

The mapping needs care, because the new names do not all line up one-to-one by meaning. FIRST_CONNECTION becomes NewConnect, which matches the auto-test code where a new watch now reports NewConnect, so reconnects still show the completion text. WATCH_ROM, MAP_DATA, SONY_FW and CASIO_FW become WatchSoft, Map, SonyFirm and DordarioFirm. The message resources keep their casio and sonyfirm names. LACK_BATTERY_LEVEL and INVALID_TEMPERATURE become LowBattery and LowTemperature. The two less obvious cases are CANNOT_DOWNGRADE, which I map to Unknown, and REGISTER_SYNC_TIMEZONE, which I map to Dst. I still need to check both against the library's documentation. Unknown in particular reads more broadly than "cannot downgrade", but either way it still yields cannot_update_the_watch_software. The switches have no default arm, so reasons or kinds not listed still fall through and keep the preset message. That includes any new members the library has added. The inline comments still use the old uppercase names, but they are only descriptive.

Some code has to keep working with these switches. The cancel path saves mAirDataCancel and later hands it back, presumably to a cancel call. Its check must use Map and SonyFirm so that the same two kinds stay cancellable. The WatchSoft check inside the battery and temperature case decides which hint gets appended, so it must use the renamed member too. Other screens that switch on these enums probably need the same treatment, and I should search the project for the remaining old names.

For tests, the auto-test hooks can raise connection events with NewConnect and Reconnect. A test should confirm that the completion label text appears only for non-NewConnect kinds. Air-data tests should feed each of WatchSoft, Map, SonyFirm and DordarioFirm and check the matching confirmation message. They should check that LowBattery and LowTemperature with WatchSoft give the software-plus-temperature text, that only Map and SonyFirm record a cancel target, and that a successful Dst update shows the time-zone message.